In GetMatchSettingsText, the local holding the manager cast to TargetMatchManager is named `manage`. It reads like a verb or a typo and is easily mixed up with the `manager` parameter beside it. Give it a clear name that says it is the target-specific view of the manager, with no change in behaviour.

GetMatchSettingsText casts its MatchManagerBase parameter to TargetMatchManager with `as` and stores the result in `manage`. It then builds the settings string from both the base `manager` (NumberOfEndsCompleted, NumberOfEnds) and the cast local (Scoring). Because the two names differ by a single letter, it is easy to misread which object each expression uses, and `manage` looks like an unfinished word. I am renaming the local to `targetManager` so the name shows that it is the target-specific view. I am not replacing the `manager.` uses with the cast, since those members are probably on the base type and the cast is only needed for Scoring.

This is a rename of a method-local variable only, so nothing outside the method depends on it. The declaration and the single Scoring use both need to change. The format string, argument order and `as` cast stay exactly as they are, including the existing behaviour when the cast yields null. A test, if any, only needs to confirm that the produced text is unchanged for both the AverageDistance scoring mode and the other one.